When a PvP fight ends and its finish request to the server fails, the map reopens the regular level-end page on top of itself. That page belongs to normal levels, so the player lands on the wrong screen after a special fight. After such a failure the map should show the level-end page only for ordinary levels. A PvP fight should be left to its own fight log.

In the map page manager's update path, when RequestStatusManager reports LevelFinishRequest as failed, the code sets that request idle. It then always instantiates MenusV2/Map/LevelEndPageManager and calls Init with FROM_MAP_TO_LEVEL_END. That opening exists for the finish of the level just played, as the drop detail pages reopen the page too. A PvP fight, though, finishes without that end page and has its own log. So the failure path puts the wrong page over the map whenever the finished level was special. LevelGeneralLogicV2.GetIsSpecialLevel() already tells these cases apart, so I can gate the instantiate-and-init on it.

The request still needs to go back to idle in both cases. If it stayed failed, this branch would run again every pass, so only the page creation moves under the check. I'm not wiring in a separate PvP result page here. The fight log presumably handles that, which I should confirm. The later early-return on connection, error or exception dialogs and on open detail panels stays as it is. A test should finish a special level with a failed finish request and check that no LevelEndPageManager object exists afterwards. It should also check that the request status is idle, and that a normal level still gets the page.